Knights' Power Strike ability only works out whether it can be used at one moment, so it does not react as the fight changes: once it has been offered or withheld, that answer sticks even when the situation shifts. Power Strike should re-check its availability continuously, so that it becomes usable or unusable as combat moves along. That check depends on knowing whom the character struck most recently. Every combat-ready character therefore needs to remember its last attack target, so that abilities like Power Strike can base their availability on live combat state.

Right now the Power Strike ability on the Knight is set up with an icon, the strike interaction to queue, a two-hour cooldown and a 50% base crit chance, but nothing tells it to refresh its availability while it sits on a character. CombatReady gives a character Health, the InCombat and KnockedOut postures, the target interactions passed in, and the combat animator states. Nothing in CombatReady records who the character last attacked. So an availability rule that depends on the current target has nothing to read and would not be asked again once conditions change.

I want two things. First, set RepeatedlyUpdateAvailability on powerStrike so its availability is re-evaluated over time instead of fixed. Second, in CombatReady, fetch the existing HistoryTrackerComponent and join HistoryType.Attack_Target onto TrackedHistories, with a matching 1 joined onto MaxEntriesTracked. I'm putting this in CombatReady and not on the Knight alone because every fighter goes through it, and other abilities or AI may want the same memory. One entry is enough because only the latest target matters. The two arrays look like parallel arrays, so they have to be joined together to keep indices aligned. If a prefab already tracks Attack_Target, this could add a duplicate entry, which I should check. I'm assuming the component is already on every combat-ready prefab, because GetComponent returns null otherwise. Unlike the provider, I'm not using With for it, so that assumption needs confirming.

The attack interaction must actually write to this history, and the Power Strike availability check must read it. That work lives in other files. A test should check that a CombatReady character tracks Attack_Target with a limit of 1, and that Power Strike's availability changes once the recorded target changes.